The test harness can only swipe the player by raw pixel amounts, so a test cannot easily move the player to a given spot on the field. Tutorial tests need to walk to zones, items and corners reliably, even when time is slowed or paused.

Today the GameTest base class gives tests Do for console commands and little else. Moving the player means calling Commands.Swipe with pixel deltas. How far a swipe carries the player depends on the player's speed and on Time.timeScale, and the slow zone changes timeScale. An item banner can even freeze time at zero. A tutorial test that has to reach the gold zone, the corners or a dropped item cannot hard-code swipes.

So I want a helper that walks toward a target in short steps of at most a quarter unit. It re-reads the position after every swipe and stops once the player is within a given distance. The pixel amount comes from the step length, player.speed and the current timeScale. I have to check whether 48 pixels over speed times 0.1 really matches how Swipe turns pixels into movement. A frozen timeScale would divide by zero, so the helper first steps the host until time runs again. A cap of 300 steps stops a blocked walk, for example a guard in the way, from looping forever. I'll also expose PlayerPosition so tests can assert where the player is. I'll check the helper by walking from zone to zone through the whole tutorial test.